The PlayerNotesGamerExplorerLinkPropertyDescriptor constructor wraps its description and icon formatter methods in explicit Func delegate constructions. That is noisy and harder to read than it needs to be. I'd like the registrations tidied up so they read plainly, with no change in behaviour.

Right now the constructor passes the static methods FormatDescription and FormatIcon to HasValueDescriptionFormatter and HasIconFormatter. Each one is wrapped in an explicit new Func<PlayerNotesGamerExplorerLink, string> or new Func<PlayerNotesGamerExplorerLink, Image>. C# converts a method group to a delegate implicitly, so passing the method names directly should compile to the same thing. It also drops repeated type arguments that would otherwise have to be kept in sync if a signature changes. A lambda wrapper would also work, but it adds an indirection for no gain, so the plain method group is the cleaner choice.

The one risk is overload resolution. If HasValueDescriptionFormatter or HasIconFormatter has several overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload. I still need to check their declarations. The AsValueDescriptionHtml and AsRightIcon calls and their comments stay as they are. A simple check is that the descriptor still yields the same HTML description and right-aligned icon for a sample link.